The test scene has no inventory camera, and the player camera cannot pick up taps on objects. Because of that, the new inventory and object-interaction tests (the lever opening a door, object descriptions, coin pickup, the inventory opening) can't run. The scene needs to support them, and inventory contents must not carry over between tests.

The Scene helper currently builds a player camera with AudioSource, CameraFade and CameraMatch. Its reset restores the static fields, clears the saved games and turns off IsDeserializing. Inventory now keeps the held items as a static list named items, marked NonSerialized. That list is meant to survive scene loads, so whatever one test picks up would leak into the next. I'll clear it explicitly during the reset. The statics reset may well skip a field like this, so I shouldn't count on it.

GetItem now runs on the player camera and raycasts taps, so the helper has to add it there. Inventory looks up "Camera", "iGUI" and "iInvX" by name. It also lays items out relative to its own transform, so I'll create an "InventoryCamera" with Camera, Inventory and ItemSelect, placed away from the level. Its camera stays disabled until the inventory button opens it. ItemSelect needs its cameraInventory pointed at that camera. The tests should confirm that tapping within reach triggers DoSomething and that descriptions time out.